The helicopter/plane controller is hard to read because of confusing names. The forward-speed factor is called `isPlane_Exspeed`, which reads like a boolean flag even though it is an integer multiplier (5 for max planes, 1 otherwise). The trigger callbacks name their collider parameter `oth` in one place and `othe` in another. Anyone tuning flight speed or landing and route triggers has to stop and work out what these mean. The identifiers should say what they hold, and flight, landing and route-warning behaviour must stay exactly as it is.

The controller keeps a private integer, `isPlane_Exspeed`, that starts at 5. `Start` drops it to 1 unless `isPlane_Max` is set. Every forward `transform.Translate` call multiplies by it: the gravity-fall branches, the two joystick-driven cruise branches, and the crash routine near the end of the class. Its doc comment already says it is a forward-speed multiplier. The name says otherwise, though. The `is` prefix implies a bool, and "Exspeed" is unclear. A reader who sees `isPlane_Exspeed` next to `isPlane_Max` and `isGravity` will probably assume it is another flag.

The trigger handlers have a smaller version of the same problem. `OnTriggerStay` takes `Collider oth` and `OnTriggerExit` takes `Collider othe`. Both use it only to read `gameObject.tag`: "landstay" for the landing check, and "box_Trig" for the route countdown. The abbreviations add nothing, and they differ between two sibling methods for no reason.

My plan is a pure rename. The field becomes `speedMultiplier`, which matches what the doc comment describes. Both collider parameters become `other`, the conventional name for Unity trigger callbacks, so the two handlers read the same. I considered turning the multiplier into a bool with the factor computed inline. I also considered making it a float so it could be tuned. Either would change types or values at every use site, and that is not the goal here, so I am keeping it an `int` with the same initial value and the same `Start` logic.

There are a few edge cases to check. Unity finds `OnTriggerStay` and `OnTriggerExit` by method name and parameter type, not by parameter name, so renaming the parameter cannot break dispatch. The field has no access modifier and no serialization attribute above it, so it is private and not serialized. That means no inspector values or scene data are tied to the old name. Because it is private, the compiler will catch any reference I miss inside the class. Still, I want to grep the project for the old string in case something reaches it through reflection or `SendMessage`-style lookups, which is unlikely. There are five multiplication sites: two in the falling paths, two in the cruise paths, and one in the crash routine. All must switch, or the build fails.

While I am on naming, the menu manager's `print_text` coroutine loops over `mission` with a loop variable called `letters`. It holds one mission `Text` element, not letters, so I am renaming it to `mission_text` in the same pass. That loop only clears each entry's text, and the rename leaves that untouched.

For verification, behaviour should be byte-for-byte the same, so a test should pin the observable effects rather than the names. With `isPlane_Max` false, forward displacement per frame in the cruise branch should equal `speed * Time.deltaTime * 10`. With it true, it should be five times that. Staying inside a "landstay" trigger at `speed <= 0.1f` with `islanded_Success` set should still play the landed sound and clear the flag. Staying inside "box_Trig" should still blank `counter_text`, and leaving it should reset `count_down` to 10 and hide `alert_for_route`. The mission texts should still start empty before the level-specific switch runs.